The radio (handheld) carga tests cover loading by master label through the existing flows, but nothing exercises the two other loading modes offered in the Carga menu: loading by product (option 2) and loading by master label as a whole (option 3), both served by ra_CargaProducto. Requirement RF-19 needs these modes verified end to end: that scanning a product loads one unit or an entered quantity, that loading more than remains is refused, and that a label alone loads everything it holds, with the surtido, salida, embarque and inventory records updated accordingly.

The test class already drives the radio pages through a Navegador, using helpers such as ConSurtido to seed a surtido, CargaDesdeMenu to pick a menu option, Teclea to type into a field and press a button, and Acepta to dismiss a message. The existing cases end by checking RegistroSurtido rows for labels like V4EM2 through DB.ObtienePrimerDato. What is missing is coverage for menu options 2 and 3, which probably land on ra_CargaProducto with a TipoProceso query value of Producto or Etiqueta. I add two facts for those rather than bending an existing test, since each mode has its own dialog sequence.

For the product mode, the flow I expect is: dock 3400, master label V4EM1, then product V4P. Going through cmdCantidadProducto should show the product description, where I check for "Aceite", and let me enter 6. A plain scan through cmdAceptaProducto should then load one unit. I assume that is because V4P is not the DUN14 of any box, so a single scan counts as one piece rather than a box. That is worth pinning down, because a scan that matched a DUN14 would load a whole box and the counts would differ. After those two steps RegistroSurtido for V4EM1 should read state 5 with 7 loaded.

For the over-quantity edge, I ask for 4 when only 3 remain. The page should refuse with "es menor a la cantidad indicada para cargar". After Acepta, entering 3 closes the row. The page then returns to the product field, which I check by looking for txtIDProducto in the HTML. RegistroSurtido should move to state 7 with 10 loaded. The seeded label probably holds 10, which fits 6, then 1, then 3.

Because loading propagates, I also assert the downstream effects. DetalleSalida for document V4DS should show 10 loaded, and DetalleEmbarque for V4EMB should reach IDEstadoCarga 3. Those values come from what the seed makes complete. If the seed holds more rows, 3 might not be reached, and the fixture in ConSurtido still needs a look to confirm it holds only this line.

For the label mode, scanning V4EM1 after the dock should load the whole label at once. The page should show "Registro de carga de etiqueta con éxito" and, after Acepta, prompt again for txtEtiquetaM. The row should end at 7|10. I also check inventory: the TransConjunto row for conjunto V4C1 with IDTipoTransaccion 6 should carry 10. That confirms the stock movement is recorded, not just the surtido state.

Both tests return early under EnOtroDominio, as the neighbours do, and reuse ConSurtido with empty arguments so the seeded state is the same. If the page currently mishandles any of these steps, these tests will expose it. Otherwise they lock the behaviour in. The counts, states and messages asserted are what the tests should pin down.